The level test suite has no coverage for several gameplay systems that are easy to break. Nothing checks that the enemies-per-room running average catches up to its target, that the balance band follows the player count (including when a player leaves) and resets the hero and monster modifiers, that the HUD shows one panel per active player and tracks gold, level and health, or that the XP tool-tip appears only after a delay, at most its configured number of times, and never for a bot. Tests for these are wanted. Two small test helpers should also be tidied.

The level tests cover level start, map generation and room entry, but stop short of the balancing, HUD and tutorial behaviour that sits on top of them. There is also some clutter. Boot2 only forwards to Boot, so it adds nothing and I will drop it. ReachStairs pattern-matches the found Stairs into a GameObject, falling back to null, and then calls SendMessage on that result. A direct cast followed by SendMessage does the same thing in one line. If there are no stairs, both forms still fail with a null dereference.

For spawner balancing, I want one test that isolates the running average. Setting m_roomsBetweenEnemies to 1000 means the spacing rule never fires on its own. With m_enemiesPerRoom at 1 to 3 and m_enemiesPerRoomAverage at 2.5, my reading is that the average starts at the target rounded down, which is 2. Because that is below target, the first room should be forced to the maximum of 3, which lifts the average to 2.5. The next two rooms should then get no spawners. I will only count rooms that are not the root, not corridors and have no powerups, so other content can't skew the spawner count. The assertion is { 3, 0, 0 } on PropSpawner children.

For the balance band, I will write distinct values into the first three bands: m_heroHealth of 10, 20, 30 and m_monsterHealthMultiplier of 1, 2, 3. Then I add one human and bots up to four players. The expected SystemBalance.Index is 0, 0, 1, 2, so one and two players share a band. After each step I check that Modify on HeroHealth returns the band value from a base of 0. I also check that MonsterHealth scales 5 by the multiplier, which is the part that shows the modifiers are reset rather than stacked. Unassigning player 3 should drop back to index 1 and hero health 20. That edge case is probably the one most likely to regress.

The HUD only appears after the flicker's spawn clip fires its completion event, so a helper sends OnSpawnComplete and runs a couple of frames. With one human and one bot there should be four GUIPlayer panels, with only the first two active and ScreenAlign x ratios of 0.25 and 0.75. The hero's panel should show its name. After gold, XP and a health change, it should show the floored gold and level ("2" after 1000 XP) and a visible health bar at 4. The other player's bar stays hidden. Those fields are private, so I read them through SceneGame.Get.

A second HUD test flips SystemMain's m_guiHidden flag to hide all panels, then clears it to bring back two. It then checks that the hero's overhead GUIHealthBar shows after damage, with total and damage scales matching max and previous health, and hides again after 60 frames. The name bubble should carry the hero's name by then.

For the XP tool-tip, a human hero that spawns with XP missing should not get ToolTipXP at 60 frames but should by 100. This pins down the holding delay. A theory then runs three rounds of 180 frames each and counts rising edges of the tip's presence. A human should see it exactly m_toolTipXPShowCount times, which the test asserts is 2. A bot hero should never see it. Every new test ends with AssertNoScriptErrors, as the existing ones do.